The talent category that marks stat-bonus talents is being renamed away from 被动 ("passive"). That name is misleading, because these talents simply add stats scaled by invested points. The character's talent-bonus code still checks for the old category, so it will stop compiling or stop applying bonuses once the rename lands. Inside the character class, references to the talent type's nested enums are also ambiguous with the character's own 天赋 member. The goal is for stat-bonus talents to keep applying exactly as before, with the same per-point scaling, under the new category name.

The loop that applies talent bonuses walks the talent list and the character's invested points by position. It skips entries it cannot use. For talents whose 类型 equals 天赋.天赋类型.被动, it reads the points (missing entries count as 0, clamped), multiplies 加成整数值 and 加成浮点值 by the points, and passes the result to 应用单项天赋加成. If 额外加成属性 is not 无, it does the same for the extra attribute. The helper then switches on 天赋.天赋加成属性. Each attribute gets either a multiplicative bump when 浮加 is above zero, or a flat add of 整加. The exceptions are movement, crit, dodge and cooldown, which only take the float, lifesteal and reflect, which add a positive float as whole points (times 100) rather than multiplying, and the skill level cap, which only takes the int.

The category check is the one semantic thing I need to change: 被动 becomes the new stat-bonus value of 天赋类型. The rest of the loop and the scaling arithmetic stay as they are. The comment about 3 points on a 0.05 talent giving 0.15 in one step still holds.

The naming issue needs more care. Per the comment, the class has a member this.天赋, which is the per-talent points. Inside the class, the bare name 天赋 therefore binds to that member before it binds to the global 天赋 type. In the helper's signature and its case labels there is no local variable of talent type. So 天赋.天赋加成属性 would be looked up as a member access on the points collection, which is wrong and will not compile. The loop body is probably different: the iteration variable is itself named 天赋 and is presumably of type 天赋, so C#'s rule for a variable whose name matches its type lets 天赋.天赋类型 resolve to the nested type. I'll leave the category comparison in that form.

For the 无 comparison in the loop and everywhere in the helper, I'll write global::天赋.天赋加成属性. That removes any dependence on name lookup order, and it keeps working even if someone later renames the loop variable or changes the member's type. I considered renaming the member or adding a using alias. Renaming the member would touch serialization and other callers of this.天赋. An alias would add an extra name for readers to keep track of. Fully qualifying is local to this file and makes the intent clear.

Elsewhere, the enum declaration in the talent type needs the renamed value. Any talent data, config tables or editor code that refers to 被动 by name probably needs updating too, and serialized assets should be checked in case they store the enum by name rather than by number. Other call sites that test for the passive category should be searched. I'll leave the helper's behaviour alone, including the quirks that lifesteal and reflect convert floats to whole points by multiplying by 100, and that cooldown reduction takes Mathf.Abs.

A test should pin down several things. A stat-bonus talent with several points should change the target stat by the per-point value times the points, with float and int handled as in each branch. A talent with an extra attribute should apply both bonuses. A talent of any other category should leave the stats unchanged. Zero or missing points should apply nothing. A points list shorter than the talent list should not throw.